The report export code that writes an estimate's customer-copy attachment no longer builds: the way it looks up the attachment file on disk does not match what the project offers. Customer copies should again be exported next to the other reports, under the attachment's file name, without requiring any new setup from callers.

Today the export finds the last attached document whose MemorializedType is CUSTOMER_COPY. If it has a filename, the code calls attachedDoc.GetExistingAttachmentFile() with no arguments and passes the result to estData.GetAttachment, which writes the bytes through ExportReports.WriteFile. That call probably fails to resolve for two reasons. The method appears to be an extension in Jalterel.Core.Project.Extensions.ProjDoc, which this file does not import, and it takes an attachment path provider argument. So I import that namespace and supply the argument.

I could try to get a real provider from estData or the surrounding state. But that provider is only read when a file is created, and GetExistingAttachmentFile never creates one. Passing null is honest and pulls in no dependency, and I will leave a comment explaining why. I still need to confirm that the lookup path never touches the provider, including when the file is missing. I also need to check what GetAttachment does if nothing is found.

A test should cover three cases. A customer copy on disk is written to exportPath under its Filename. An estimate with no customer copy writes nothing. A missing file does not throw a null reference from the provider.